The ribbon setup and the command classes in this Revit add-in use throwaway local names such as application1Btn, resetProject1Btn, attach1Btn, f and h for buttons, shells and dialogs. The names say nothing about what they hold, and the "1" suffixes suggest buttons that never existed. This makes the file harder to read and review. Rename these locals so each one says what it is. The change is for readability only, and behaviour must stay exactly the same: the same buttons, images, command class strings, dialog flow and results.

Today the startup code in App adds three push buttons to bratenexPanel. Each one is cast to PushButton with `as`, null-checked, and given a LargeImage built from a path under the images folder next to ExecutingAssemblyPath. Their locals are application1Btn, resetProject1Btn and attach1Btn. The "1" reads as a leftover from some numbering scheme and means nothing, since there is only one of each. In SyncCmd, SettingsCmd, SelectionCmd, LoginCmd and AttachProjectCmd, the windows are held in single-letter locals: f for a Shell or for the AttachProjectGuid dialog, and h for LoginDialog. In every case the local is created, ShowDialog is called on it, and it is never used again.

The names are the only problem here. No logic is wrong. A reader scanning SyncCmd, for example, has to look at the right-hand side to learn that f is the dashboard shell and h is the login prompt. In AttachProjectCmd, f is not even a Shell, so the same letter means different things in different commands. I plan to use applicationBtn, resetProjectBtn and attachBtn for the buttons, shell for Shell instances, loginDialog for LoginDialog, and attachDialog for AttachProjectGuid. Those names follow the type or role, so they stay consistent across the commands.

One alternative the code itself suggests is dropping the locals and writing `new Shell(...).ShowDialog()` inline, since each variable is used only once. I'm keeping the locals. Inlining changes the shape of every branch, makes a possible future debugger breakpoint or extra setup less convenient, and turns a pure rename into a restructuring. A bigger temptation is the duplicated "login, then recheck _state.User, then open the shell" pattern in SyncCmd, SettingsCmd and SelectionCmd, which begs for a helper. That would be a behavioural refactor with its own risks: SelectionCmd checks ApiToken, while the others only check that User is non-null. So I'm leaving it alone and keeping this change purely cosmetic.

The thing to watch is scoping. In SyncCmd, SettingsCmd and SelectionCmd, shell is declared once in the if-branch and again in a nested block inside the else-branch. C# rejects a nested local that shadows an outer one, so I need to confirm that these are sibling scopes, not nested ones. They were already legal as f in the same positions, so reusing one name per position keeps them legal. I also need to leave the string literals alone. The comment above the buttons says the class name strings like "ZallaVik.ApplicationCmd" must match the command types, and the PushButtonData internal names "Application", "ResetProject" and "AttachProject" should stay as they are too. Only the C# locals change.

Nothing outside this file should reference these names because they are all method locals, so no other file needs editing. I will still grep for any leftover f, h or *1Btn references in the same methods to make sure none are missed. The later SelectionCmd branch, which shows only a LoginDialog after a failed token check, gets the same loginDialog name.

For testing, there is no logic to assert, so the check is that the project compiles and the add-in loads in Revit unchanged. All three buttons should appear with their images. Each command should still open the login dialog when there is no user, or no token in SelectionCmd's case. Each should then open the dashboard or settings shell on success, and still return Result.Succeeded as before.